When the instrument reports a double-high alarm with "hi hi" as two words, for example "alarm 1 hi hi 400", GetConfig does not pick up the value, and HH1 (or HH2 for alarm 2) keeps its old setting. Both the two-word and the one-word "hihi" spelling should load correctly.

In the branch for specs longer than three words, the parser joins the three words before the value, Spec[Length-4] through Spec[Length-2], and compares the result with "alarm1hihi" and "alarm2hihi". That works for "alarm 1 hihi 50". For "alarm 1 hi hi 50", though, those three words are "1", "hi" and "hi", so the join is "1hihi" and never matches. The comment says that case gives "alarm1hihi", but it does not, which is why HH1 and HH2 stay unset.

I'll keep the three-word join and build a second string for the double-high checks. When the spec has more than four words, it prepends Spec[Length-5]; otherwise it is the same as the three-word join. That way "alarm 1 hi hi" and "alarm 1 hihi" both become "alarm1hihi". The single-high check still uses the three-word string, so the H1 and H2 paths are unchanged. Because the prefix depends only on length, a longer line ending in the one-word form would get an extra word prepended and not match. I'll check whether the instrument ever sends such lines. I'll also correct the comment. A GetConfig test should script "alarm 1 hi hi 400" and assert that HH1 reads 400.